After an item is loaded from XML with FromXml, its collection members (CodItem, SubDescuento, SubRecargo, RetencPercep) are never null, even when the input XML did not contain them. Writing the item back out can then produce elements the source never had, so an XML round trip is not faithful and callers cannot tell a missing collection from an empty one. A collection that is absent from the input should stay absent (null) after loading, and one that is present should come through as it was. The same issue exists in the sibling SDT types and should be fixed there too.

Right now FromXml in SdtSDTEntradaEnvioCFE_CFEItem_Item deserializes into a separate instance and copies each member onto `this` through its public gxTpr_ property. The method's own comment names the problem for Coditem. Reading gxTpr_Coditem on the deserialized copy creates an empty collection if the field was null. So once the copy is done, the collection members are always non-null, whether or not the XML had them. The same property copy is used for gxTpr_Subdescuento, gxTpr_Subrecargo and gxTpr_Retencpercep, and their getters probably allocate the same way. On top of that, the setters probably clear the matching _N flag, so the member also looks assigned.

The cause is the lazy getter plus the setter, not the deserializer. The fix is to stop copying these members through the properties. Instead I copy the backing field and its _N flag straight across: gxTv_SdtSDTEntradaEnvioCFE_CFEItem_Item_Coditem with its _N flag, and likewise for Subdescuento, Subrecargo and Retencpercep. That way `this` ends up with exactly the state the deserializer left, null included. The code suggests another option: guard each copy with a null check and still assign through the setter. But that would leave `this` holding whatever collection it had before, and the setter would still reset the flag. Copying field and flag together is simpler and mirrors the input exactly.

I am only changing the collection members here. The scalar members still go through their setters, and the existing comment says that marks every scalar as assigned even when it was missing. I'll reword that comment so it speaks of scalars only, and add a short note that collections are copied from the fields so a missing one stays null. Because the target is `this`, any collection it held before FromXml is now replaced by null when the XML lacks it. That matches what the input says. An element that is present but has no children probably deserializes to an empty collection, and that should carry over as an empty collection, not null. Code that read these fields straight after FromXml may have relied on them never being null. Callers using the gxTpr_ getters are fine, since the getter still creates the collection on demand. Any direct field access elsewhere still needs a look.

The same pattern repeats in the sibling item types: SdtEnvioCFE_CFEItem_Item, SdtSDTEnvioCFEEstruturado_CFEItem_Item and SdtSDTValidacionCFE_CFEItem_Item. It also appears in SdtSDT_Rpt_Rsmn_DataBol_RsmnData, where Montos, Rngdocsutil and Rngdocsanulados are nested objects rather than collections. Each needs the same field-and-flag copy, and each one whose comment describes the copy needs the matching comment fix, so the types stay consistent.

A test should load XML that omits CodItem and the other three collections. It should then check that the backing fields are null and that ToXml emits none of those elements. A second case should supply them, including one that is empty, and check that the round trip keeps their contents. A third check should confirm the scalar members behave as before. The same tests should run against each sibling type, and against the nested objects in the RsmnData type.